The asset split component no longer builds against the current shared types. Its validation check compares against an HTTP response code constant that is going away, and it names the valuation period row type unqualified. It needs to compile and keep the same split validation behaviour.

Right now the split code checks `assetSplitValidatorResult.ResponseCode` against `HttpResponseCode.SUCCESS`, and it declares the previous financial year's period as a bare `ValuationPeriodsRow`. Other files are being reorganised around valuation periods. A new `CloseValuationPeriodDataHelper` appears in the `MyData.Components.ValuationPeriod` namespace, so the bare row name probably stops resolving or becomes ambiguous. I want to fully qualify the row as `ValuationPeriodDataSet.ValuationPeriodsRow`. That is better than adding another using, which could bring in more clashes. For the response code, I compare against `(int)ResponseCode.Success`. `ResponseCode` on the validator response is probably an int, so the cast keeps the comparison numeric.

One edge case: `ResponseCode.Success` must have the same underlying value that `HttpResponseCode.SUCCESS` had. Otherwise every split would report the validator's message as an error, or no split would. I still need to check that value. I also need to find any other callers of `HttpResponseCode` or the unqualified row type. A test should confirm two things: a valid split still yields no message, and an invalid split still surfaces the validator's `Message`.